GetUsbDriveList in the Secure Storage gadget's service names its local list usbDirveList, which is a misspelling that makes the method harder to read and search. The variable should be spelled correctly. The method's behaviour and return value must not change.

GetUsbDriveList sends a GetDriveLetter request through _matrixNode. It reads each D node under the reply's element and adds its text to a local list, then returns that list. The local is declared as usbDirveList, with the letters in "Drive" transposed. It is a purely cosmetic flaw, but it is the kind of thing that makes a search for "Drive" miss the variable. The rename to usbDriveList touches the declaration, the Add inside the loop and the return.

Because the name is local to the method, nothing outside it can depend on it, so a plain rename is enough. No wider refactor is needed. The same cleanup pass also tidies small things in the File Shredder gadget, such as an unused local and a redundant Action wrapper around RemoveDelFileItemAction. That work is separate from this method. No new test is needed beyond confirming the build succeeds and drive letters are still returned as before.